Looking up an album by its MusicBrainz release ID fails outright when one of the release's tracks has no duration, as can happen with guest tracks. The lookup should still return the whole album, listing that track with a duration of 0.

When the plugin builds the track list, it reads each track's duration with track.Element(ns + "duration").Value. If a track element has no duration child, that call throws a null reference exception. The query then never finishes, and GetAlbumResultByMBID returns no album even though every other field is present. The artist and sort-name fields nearby already guard against missing elements with a null-check ternary. For the duration, I think an explicit string cast of the element is shorter and does the same job, because it yields null instead of throwing.

I still need to check how that null string becomes the track's Duration further on. The test expects 0, so the conversion probably parses with a fallback. The test should check that the guest track reports 0 while the first track keeps 245. It should also check that the title, artist, track count, publisher and release date still come through. The release fixture for "Guest Song" probably has to lose its duration element for this test to exercise the missing-duration case, and that needs a look.